When the Portatree decoder's serial device is unplugged, the decoder never notices. It keeps waiting on a port that no longer exists and its status never leaves Connected. Operators need the status to change to Disconnected so they can see that the timing hardware has dropped out.

Right now the start loop keeps its thread in a do/while that sleeps 500 ms and checks only `_isActive`. The finally block, which closes the port, therefore runs only after someone stops the decoder. Unplugging the device doesn't clear `_isActive`, so the loop never exits and the status probably stays Connected. The data-received handler also reads `BaseStream` unguarded, and that read is likely to throw once the device is gone. I'll extend the loop condition to also check `_serialPort.IsOpen` and whether the port still exists. On Windows that means `SerialPort.GetPortNames()`. On Unix the name is a device path or a symlink to one, so I'll check that the file exists and that its resolved target exists. I'll also wrap the read so a vanished port returns quietly instead of throwing inside an event handler.

The test should use the simulated device. It waits for Connected, unplugs the device, and then waits for Disconnected. I still need to look at the finally block and confirm it actually sets Disconnected. Separately, the decimal parsing should use the invariant culture so that the timing fields parse the same way under any locale.